The mission test helper for the second batch of missions falls short in three ways. It can only start a mission from a fresh launch, so a test that needs to start another mission while one is already running has no way to do it. There is no level layout for the staged ground attack mission (37), so that mission cannot be flown to its end. The scripted pilot also steers with the arrow keys, which is probably not how the game is really flown on a phone. The helper should cover all of these, so that every mission in this batch can be flown the way a player would fly it.

Right now `Launch<T>` always calls `FlightScene.Launch` with a lambda that raises the BE2C and "bristol" upgrade stats to 19, builds the GUI parts, loads the prefabs and runs the caller's layout. It then returns the `T` component found on "AppManager". That only works from a cold start. If a mission is already in play, which is probably the case when a test wants to start a second mission after the first has ended, `FlightScene.Launch` is the wrong entry point. The game's own route is to quit to the Book and pick the next mission from there.

So I will pull the setup lambda out into a local `level` action and branch on whether a "GamePlayManager" object exists. With no manager, the cold `FlightScene.Launch(mission, level)` path stays as it is. With one, I call `FlightScene.GamePlay.QuitToMenu()`, wait with `FlightScene.Until` for `Application.loadedLevelName` to become "Book", and then call `FlightScene.Play(mission, level)`. The second argument of 1 passed to `Until` is probably a limit or step size; I should check its meaning before relying on it. The same `level` action must run on both paths, so the upgraded stats and prefabs are identical however the mission was reached. I prefer this to tearing the scene down by hand, because it goes through the game's own quit flow. The return value still comes from "AppManager" after either path.

Mission 37 has no layout yet, so I will add one alongside the other level builders, following their pattern. It places the Points and a `BubblePos` path running out to 3000 on z. It spawns five AI planes around z 3600 at height 300, which are the aces over the aerodrome. The ground targets are laid out in two files alternating at x −5 and 5. There are four turrets: three from z 300 and one far at 1200. There are nine flak guns: seven from z 400 and two at 1250. Fifteen tanks start at z 650, and ten trucks start at z 1300. A "Station" sits inactive under `Mission37Wave1Buildings`, probably because the mission script turns it on for its second stage; I should check that before trusting it.

For steering, `Steer` currently sets the four arrow keys from the sign of yaw and pitch past ±1 degree. I will replace this with `Input.acceleration`, since the phone's tilt is probably the control the game actually reads in flight. Yaw maps to y and the negated pitch maps to z. Each is scaled by 4, clamped to ±60 and divided by 63, so every component stays under 1 in magnitude and large errors saturate smoothly instead of flipping on and off like a key. While `Player.setOffset` is true, the acceleration is zero; this is probably a tilt calibration phase, and feeding it a skewed reading would bias the neutral position. The fire, health-kit and bomb keys stay as they are, and the comment above `Steer` needs to mention the tilt.

Edge cases: the earlier adjustments in `Steer` still apply before the mapping. Near a ground target, yaw and pitch are zeroed when the aim is off by more than 30 degrees, and the nose is forced to ±90 when the plane is below −1 in height. Both now reach the tilt through the clamp, so ±90 pitch simply saturates. On the relaunch path, if the Book never loads, `Until` needs to stop waiting rather than hang.

A test should launch mission 37 with this layout and fly it to victory. It should also start a mission while another is running and confirm it arrives with the right `T` component. It should check that a tilt-driven flight, such as the rear gunner's on mission 11, still ends in victory with no engine errors.